HelixPlanetMenu has small readability rough spots. The snap helper's parameter has a vague name that hides that it is an angle, and the reset coroutine has a redundant int cast on a literal. These should read cleanly, with behaviour left exactly as it is.

In HelixPlanetMenu, GetSnapAngle takes a parameter called InFloat and returns Mathf.Round(InFloat / InSnapAngle) * InSnapAngle. The name only tells the type, not that the value is the angle being snapped to a multiple of InSnapAngle. I am renaming it to InAngle, which matches InSnapAngle and the method's purpose. The reset coroutine waits 0.25 seconds, then calls GetPlanetTargetAngle((int)-3). The cast does nothing because -3 is already an int literal, so I am dropping it and keeping the comment about slot -3.

Neither edit changes behaviour. Rounding, the argument passed and the call order stay the same. The rename is local to the method body, so callers are unaffected. This is part of a wider cleanup of redundant casts, multipliers and unclear names in other classes. A test, if any, only needs to confirm snapping still rounds to the nearest multiple and the reset still targets slot -3.